Three problems in the case analysis window. Picking many files in one batch can load more cases than the allowed maximum, because the limit is only enforced after the batch finishes. Closing a case takes its panel off the screen but never frees it, so opening and closing cases piles up resources. Switching the phase filter redraws the charts with scales from the previous filter, so bars line up against the wrong number of phases.

The batch loader in the open-dialog handler walks every entry in dialog.FileNames. It only disables tsAgregar once the whole selection has loaded, so a large selection goes past MAX_CASOS. I'll check the count at the top of each iteration and stop the loop as soon as listaCasos holds MAX_CASOS cases. That keeps the existing skip rules for blank or already-loaded paths, and the final Enabled assignment stays as it is. The stale comment about checking after the batch has to go. Files past the limit are dropped without a message. When removing a case, RemoveByKey detaches the panel but leaves it undisposed, along with its child controls and handles. Disposing the panel found under "panelCaso_" plus the id frees it and also takes it out of panContenido. One catch: RemoveByKey did nothing for a missing key, while the indexer returns null and Dispose would then throw. Every case in the list probably has its panel, but that is worth a look.

The three phase-filter handlers set verFasesAereas and go straight to ActualizarGraficos. The maxima computed for the old filter, such as maxCantFases, carry over. I'll call recalcularMaximos before each redraw rather than making the drawing code recompute on every paint. A test should load a case, choose the thread bar chart, switch to physical phases only, and assert that maxCantFases is 2.